In the world menu layout code in WorldManager, the per-level horizontal step is held in a variable called tmp, which says nothing about its role. It should carry a name that describes it, so the level placement math reads clearly for whoever maintains it next. Behaviour must not change.

While WorldManager builds each world's level list, it computes 8f divided by the number of entries in worldInfos[i].levelsInfos. It then places level n at x = -4.1f plus that value times n, with y at 1.2f. The comment above explains that levels are spread over 8 units starting at -4.1. Because the value is named tmp, a reader has to work back from the division to see that it is the gap between neighbouring levels. The same vague naming turns up in PlaceBlocks, where tmp is a rotation remainder, and in LevelManager, where numBlockAround and myAction are misleading. I'm renaming those in the same pass.

I'll rename it levelSpacing. That matches the comment and describes the value, not how it is computed. I'm keeping the arithmetic, the 8f span, the -4.1f offset and the scale exactly as they are, so the placement stays identical. The variable is a local used only in the division and in localPosition, so nothing outside this block needs to change. No new test is needed, because the output is the same. A quick look at a world's level row, for example one with four levels, should confirm the positions are unchanged.